In the carnival race minigame, racers on the same waypoint are ranked backwards. The one closer to its next waypoint is placed behind the one farther away. Positions should reflect who is actually ahead, so standings and any position-based results match what players see on track.

The comparison first orders racers by CurrentWaypointIndex, and that part looks right. A racer with the smaller index returns 1, so it sorts later and is ranked behind. When both racers share an index, the tie-break compares GetSqrDistanceToNextWaypoint. It returns 1 when this racer is closer, and the comment in the code even states that this ranks the closer racer behind. That is inverted. Being nearer the next waypoint means being further along, so the closer racer should return -1 and the farther one 1. That matches the convention the index check already uses, where -1 means ahead.

I'll swap the two return values and correct the comment. Equal distances still fall through to 0. The distance is still computed twice per check. That is wasteful but unrelated, so I'll leave it alone here. A test should take two racers on the same waypoint at different distances and check that the nearer one sorts first. It should also check that equal distances compare as 0 and that the index ordering is unchanged.